Several wizard pages and forms have Load handlers whose names were copied from other controls. For example, the multiple-insert result page uses ctlAddPupil_ManageProps_Load. This makes code navigation and debugging confusing. Each handler should be named after the control or form it belongs to, with no change in behaviour.

In ctlAddPupil_InsertMultipleResult, the designer code wires this.Load to ctlAddPupil_ManageProps_Load, and the handler itself is empty. The same name is used in the InsertMultiple, ImportTMFile and SelectMode pages. It is probably a leftover from copying one page to make the others. Because each handler is private to its own class, nothing breaks, but a search for a page's Load handler leads to the wrong name. I follow the designer's default convention of ControlName_Load, so this one becomes ctlAddPupil_InsertMultipleResult_Load. That keeps the name matching what the designer would generate for this.Name.

The subscription in InitializeComponent and the method declaration have to be renamed together, or the build fails. The other pages and forms with the same problem get the same treatment. That includes the ctlAddTest_step1_Load reused in the folder wizard, the frmNoteInput_Load copies, GradeMan_Load, ctlPupilTestResults_Load, and the child ctlHint's handler. Method bodies stay as they are, so a quick check that each page still loads and focuses as before is enough.